In EnabledBasedOnCameraDistance, the distance checks store their result in a local named `enabled`, which hides the MonoBehaviour's own `enabled` property. Lines like `c.enabled = enabled` read as if they copy this component's state. Rename it for clarity without changing behaviour.

Both distance methods zero the y components of the two positions, take the squared horizontal distance, and compare it strictly against `sqrDistance`. One then calls `g.SetActive` on a GameObject when its active state differs. The other sets `c.enabled` on a component when it differs. The boolean result lives in a local called `enabled`, which shadows the `enabled` property every MonoBehaviour inherits. In the component method, `if (c.enabled != enabled)` and `c.enabled = enabled` look as though they compare against and copy this script's own enabled flag. The code does what it should, but it invites a misreading and a careless later edit. I could qualify the property with `this.` instead, but renaming the local to `inRange` says what the value actually means.

Nothing else in these methods changes. The comparison stays strict, so as the existing comment notes, an object exactly at the threshold is still switched off. The guard that calls SetActive or sets enabled only on a state change also stays. A test should confirm that an object inside the radius turns on, one beyond it turns off, and one exactly on the boundary stays off.